Troop counts in TroopManager come out wrong. Only a type's first entry honours the number passed. After that, every add moves the count by one whatever the number. A subtraction on an empty type starts it at a positive count. Stock shown on the icons drifts from what the manager holds.

Right now PutTroop treats a missing key and an existing key differently. When the key is absent it stores numberAdd, or 1 when numberAdd is 0 or less. It does this even for a TROOP_SUB call, so subtracting from an unknown type yields a positive count. When the key is present it adds or takes exactly one and ignores numberAdd. So AddTroopByNumber only works the first time. I want both branches to use one rule: TROOP_ADD moves the count by numberAdd, or by 1 when numberAdd is 0 or less. TROOP_SUB always takes one away. A missing type counts from 0, so a SUB on it gives -1. Counts may still go negative.

Once adds honour the number, the icon handler that grants an age's start bonus would double count. It passes the whole new numberTroop, but the manager already holds the stock. It has to pass only the bonus. Tests should check two things. One add plus an add of 3 gives 4, and a sub then an add gives 0. On a level with a start bonus for the next age, the icon's numberTroop must match the manager's stored count after the upgrade.